The reply-parsing handlers in the device driver name their locals so loosely that they are hard to follow. A bool called `flag` records whether a storage-query reply was recognised, and `str` means something different in each method: the current reply in one place, the whole accumulated file list in another. Anyone debugging the storage, format, file-list or file-transfer handling has to re-read every method to learn what these hold. I want the locals to say what they contain, matching the naming used in the other protocol handlers. Parsing behaviour must stay exactly the same.

Each of these handlers decodes received bytes into a string and tests it for marker texts. The storage-query handler decodes `buf` as ASCII and checks it against four table strings, or against a fifth on its own. It may forward text through `SendingStrs`, then sets `flag` so that one block afterwards moves `State` to `Disk_StorageQueryComleted`. The format handler decodes with a named encoding instead of ASCII. On the formatting warning it reports the warning and clears `buf`; on the completion text it sets `Disk_Formatted`. The file-list handler first appends `buf` to `dataMLlist`, clears `buf`, and decodes the whole accumulated list. When the end marker appears it hands that text to `fileInfoListHandler` and sets `Disk_FileQueryComleted`. The transfer handler decodes `buf` only while `fileName` is empty or `fileSize` is 0, then looks for `curMTCMD` and the header markers.

Nothing here is broken. The difficulty is the names. `flag` says nothing about what it records. `str` is reused with two different meanings, and one of them is easy to get wrong. In the file-list method the string is not the latest reply but everything gathered in `dataMLlist` so far, and that is what `fileInfoListHandler` receives.

I'll rename `flag` to `handled`, because it is set exactly when one of the two recognised branches has run. Where a method decodes only the current `buf`, `str` becomes `reply`: the format handler and the header branch of the transfer handler. The other protocol handlers are moving to `reply` for the same role, such as the mode, parameter, set-send, MR and TS analysers, so a reader meets one word for one idea. In the file-list method I'll use `listText` instead of `reply`. Calling accumulated text a reply would suggest it holds only the latest chunk, and that is exactly the misunderstanding I want to avoid.

The code also suggests bigger clean-ups, and I'm leaving them out. The ASCII decoding of `buf` and the `CurrentUICulture` assignment repeat in almost every handler and could become a helper. The state names carry the spelling `Comleted`. Renaming enum members would probably touch callers elsewhere and needs its own look. Pulling out a helper would also alter structure in code whose timing around `buf.Clear()` and `autoEvent` matters. Keeping this to local renames means the compiled behaviour cannot change.

Scope is the main thing to check. Every renamed variable is local to its method, and in the transfer handler it sits inside the `if` on `fileName` and `fileSize`. Reusing `reply` in several methods therefore cannot collide. I still need to confirm that no later part of the transfer method, past the header parsing, declares its own `reply` or keeps using `str`. If it does, the rename either fails to compile or leaves an old reference behind. The neighbouring `start` and `headerStart` locals keep their names. The call to `fileInfoListHandler` must receive `listText`. The same kind of rename is happening in the other handler files, plus `hex` in `ConvertHex` and `boxText` in the numeric text-box key handler, so the whole set should compile together.

Since this is a rename only, the check is that existing behaviour holds. Tests should feed byte sequences through each handler. A recognised storage-query reply should set `Disk_StorageQueryComleted`, and an unrecognised one should leave the state alone. A formatting warning should clear `buf` without changing the state, while the completion text sets `Disk_Formatted`. A file list delivered in chunks should reach `fileInfoListHandler` as the full accumulated text only once the end marker arrives.